On the reservation settings page, the status dropdown for invoices after a table's bill is settled shows only "<انتخاب نشده>" whenever no empty-Guid entry already exists, so real statuses can't be picked. The list should keep every loaded status, with the "not selected" option at the top.

Right now, when the loaded statuses have no entry with Guid.Empty, the code reassigns statusList to a brand-new collection holding only the placeholder SanadStatusReportBusiness (AsType Document.NoSanad, translated "<انتخاب نشده>"). Every status pulled from the source is thrown away, so the picker can only offer "not selected". The intent was clearly to add the placeholder, not to replace the list. I'll insert it at index 0 of the existing list instead. That keeps the real statuses and puts the empty option first, where a combo box usually shows its default. The Any(Guid == Guid.Empty) guard stays as it is, so a source that already has an empty entry gets no duplicate.

Separately, I'm making the class partial, probably so designer-generated code can live alongside it. A test should check that with N statuses and none empty, the bound list has N+1 items, the placeholder comes first, and the original order is kept. When an empty entry already exists, the list should be left unchanged.